Wrapping a native fact set, or calling any card-element member on it such as ToJson, Id or Spacing, fails because the interface IDs it asks the native object for do not match what the component implements. The card-element interface is also requested under a different ID in different wrapper classes (fact set, image, container and others), though one interface can have only one ID. Every wrapper should request the IDs the native component really exposes, so cards built from these elements work.

In AdaptiveFactSet, the card-element reference is built lazily by Make___objRef_global__AdaptiveCards_ObjectModel_WinUI3_IAdaptiveCardElement. It calls NativeObject.As with a hard-coded GUID, and Interlocked.CompareExchange publishes the first result. The internal constructor narrows the incoming objRef to the fact-set default interface by another literal GUID. If the native object does not implement that IID, the constructor fails at once. A wrong card-element IID fails later, on the first element member call. The worse case is a wrong IID that matches some other interface, because calls would then go through the wrong vtable.

The clearest sign that the literals are wrong is that other wrappers query the same IAdaptiveCardElement under different GUIDs. Those values cannot all be right. I will use one card-element IID everywhere: 613D5415-5306-5238-AFF5-3DB2698A3A0B. I will also give each class its correct default-interface IID, which for the fact set is 46DD1203-FD15-5F9D-BB75-8FC4EFEAD046. I considered moving these IIDs into one shared constant, but every wrapper writes its GUID inline. To keep the change small, I will keep that form and the CompareExchange caching as they are, and change only the values.

The same correction is needed in the image, container-base, content-source and parser wrappers, including IAdaptiveContainerBase and IAdaptiveElementParser. Some of those old values, such as E1111111-… and 02345678-…, look like placeholders. Every remaining wrapper still needs a check for the same mistake. A test should build each wrapper, AdaptiveFactSet included, over a real native object, then call ToJson and Id and get no cast failure. A second check should compare every IID literal with the interface's declared IID, probably from the component metadata. That check should also assert that all classes use the same IAdaptiveCardElement IID.